Remote clients of the framework service can activate a schedule mode, but they cannot create one or attach a schedule to it over the service. That leaves them unable to set up and switch to a new mode like "Away" on their own. They should be able to do the whole setup remotely, and the switch should really take effect.

Today the schedule-mode part of the service contract offers deleting a mode–schedule connection, and the test exercises SetScheduleModeActive and GetActiveScheduleMode. There is no operation to save a mode or to save a connection, so a client cannot build a mode from scratch. I am adding SaveScheduleMode and SaveScheduleModeScheduleConnection to IScheduleModeContract. The service methods follow the existing pattern: log, take LockHelper.GlobalPadlock, delegate to BusinessInstances, and log the failure before rethrowing.

Separately, event recalculation reads StaticStore.ActiveScheduleModeId. That may not be set yet after a start, so I ask the business layer for the active mode first and use the store only as a fallback. The service test goes through a real host and WSHttpBinding. It creates a schedule and a mode, connects them, activates the mode, and asserts that both the active mode and GetScheduleModesByScheduleId reflect it. It uses a GUID in the names and resets the active mode to ID 1 at the end so other tests aren't affected.